Several child windows still carry guards against Mono running their Load a second time when MdiParent is set. Startup now keeps Load from running twice, so these guards are dead code that hides what each Load really does. Each Load should simply run once, unguarded.

GraphSetUp sets MdiParent, stamps the start time and calls UpdateForm. It then exits early if the Clear button's Tag is already set. Otherwise it stores the chart in that Tag and wires the Clear click plus the click and double-click handlers on the form and chart. The Tag was only a marker for a second Load. Now that startup stops Load from repeating on Mono, the check never trips, so I am dropping it and the Tag assignment and leaving only the handler wiring. I still need to confirm nothing else reads clear.Tag. If Load ever did run twice again, the handlers would attach twice. A double GraphClear or BringToFront is fairly benign, but the tests should guard against that regression.

The same reasoning removes the other guards: the BitBoxes count check in frmJumpers, the HistoryQueued flag in frmDefrostHistory, and the Clear calls before refilling the lists and grids. Tests should pin down the single Load. The parameters page should open showing the board's values without a SYNC, and that check now belongs in the parameters test. The startup test should still check that every child keeps its window handle and closes without X11 errors, under a name that no longer claims "load once". The ATWC LPS1 drawing check should join the existing ATWC operation test.